The upgrade shop script for attack, health and cure has a private helper named BUTONFFFF. It hides the purchase button for any stat that has reached its cap. The name says nothing about what the helper does, so anyone reading Start or the three purchase handlers has to open it to see why it is called before RE. The header comment and the fill-bar comment refer to it by the same unclear name. I want the helper to carry a name that states its purpose, and the comments to match. The shop's behaviour should not change at all.

Right now Start calls ButtonControl.GoldRe, then BUTONFFFF, then RE. Each of HPUP, ATKUP and CUREUP subtracts gold, raises one stat in PlayerPrefs, plays voice 1, and then calls BUTONFFFF followed by RE. BUTONFFFF checks the stored values against the caps. For HP the check is whether PlayerHP is at least 500, and if so it deactivates HPB. The comment in RE says the attack and cure checks use caps of 100 and 30, matching the fill-bar divisors. Its summary already says it only hides buttons and nothing here shows them again. The problem is only the name. It is opaque, and both comments repeat it, which makes the file harder to follow than it needs to be.

I'll call it HideCappedButtons, because that is what the doc summary describes. I'm keeping it as a separate method rather than folding the cap checks into RE. RE runs on every refresh and redraws text, bars and button states, while hiding is one-way. Merging the two would blur that distinction, and it would change behaviour if RE's button-state logic ever interacted with the active flags. Other scripts are getting the same kind of cleanup: GOGO becomes LoadStarted, MF5 becomes ShowPage, OOO becomes PageInfo. So a plain rename fits the pattern.

The method is private and has no access modifier, so callers can only be inside this class: Start and the three handlers. Those four call sites get updated, along with the header comment and the comment in RE about shared caps. Unity does not look up this name by reflection or through a button OnClick binding, since it is not public. The OnClick bindings target HPUP, ATKUP and CUREUP, and those keep their names. Still, I should search the project for the string BUTONFFFF before calling it done, in case some SendMessage or Invoke call uses it.

No logic changes. The order of the calls stays the same, with hiding before RE in every handler, and so do the caps and the gold costs. For a check, compiling is the main proof. Beyond that, a play-mode test should set PlayerHP to 500 in PlayerPrefs before the scene starts and assert that HPB is inactive after Start. It should also raise HP from just below the cap through HPUP and confirm that the button hides and the fill bar reads full. That pins down the behaviour the rename must preserve.